Orders moved into the "printing" list view come out formatted as if they were regular order rows. Their columns don't match what the printing list expects, so the printing view shows wrong or misaligned data. Rows in the printing list should have the printing list's own layout. Separately, the error-order toolbar is showing on startup and should start hidden.

In both places where an order moves into the printing list, the code fetches the full Order through repository.GetOrderbyOrderCode and builds the row with CreateOrderListViewItem. One place is keyed by orderId, the other by items.SubItems[5].Text. That builder probably lays out sub-items for the general order list view. The printingOrderListView probably has a different column set, so the reused builder gives rows whose cells land under the wrong headers. I'll add a dedicated builder, CreatePrintingOrderListViewItem, whose sub-items match the printing list's columns, and call it at both sites. I'm adding a separate builder rather than making the shared one configurable, so the main list's rows stay exactly as they are.

The new builder must keep the order code at the sub-item index other code reads. At least one path reads items.SubItems[5].Text on rows, though I still need to check whether it ever reads printing rows. The builder also has to handle a null newDataDo in whatever way the old one did. Separately, errorOrderToolStrip starts visible. I'll set its initial Visible to false so it appears only when something shows it. I should check that some code path actually turns it on. A test should confirm that printing-list rows line up with their headers and keep the order code findable, and that the toolbar is hidden at startup.